The `Buffers` constructor's first parameter is named `initialModes`, but its doc comment says it is the request buffer size. The misleading name confuses callers who pass it by name. It should be renamed to describe what it actually sizes, and existing callers should keep working.

Right now `Buffers` takes `initialModes` and `replySize`, both defaulting to `DefaultSize`. It rents `_request` from `ArrayPool<byte>.Shared` with `initialModes` and wraps it as `Request` with that same length. The behaviour is fine and only the name is wrong. The XML comment already calls it the request buffer size, and "modes" has nothing to do with a byte buffer. It reads like a leftover from some unrelated code. I'll rename it to `requestSize` so it pairs with `replySize`, and update the `<param>` tag so the docs still match the parameter.

Callers that pass it by position are unaffected. Callers that pass it by name will break at compile time. `ModemDriver` is one of them: it uses `initialModes: 1`, which must become `requestSize: 1`. I'll search the rest of the project for other named uses. No test needs to change. At most, a test could check that `Request.Length` equals the requested size while the rented array may be larger.